In the sheet pile anchor plate view model, the steel yield strength used to compute the plate size limits is wrong whenever the imperial unit system is active. The displayed Fy text (ksi) is fed in as if it were MPa. Also, applying the suggested plate writes the nut diameter as raw millimetres regardless of units. Limits and nut display must be correct in both unit systems.

Today the limit calculations for the plate (the maximum and, further down, the minimum) take fy by parsing the Fy property with Convert.ToDouble. Fy is display text formatted in MPa or ksi depending on the unit system, so under imperial units a ksi number reaches code that probably expects MPa, and the computed limits come out off by a large factor. The fix is to read fy from the underlying _fy quantity via _fy.Megapascals, which is always in MPa whatever the display is. I keep the emptiness check on Fy itself: a blank field still leaves fy null for the maximum and 0 for the minimum, only the source of the number changes. I should still confirm that _fy is updated whenever Fy is set, otherwise a stale value would be used. The comment describing fy as display units needs rewording to say it is taken in MPa.

The same kind of bug exists when the suggested plate is applied: Nut.Dsg is set from Length.FromMeters(...).Millimeters.ToString(), always millimetres and unformatted, even though Nut.Dsg is display text that is later parsed back into a Length. I'll format it with ToStrMillimetersOrInches using UndoRedoViewModel.CurrentSystemUnit and the N2/F2 formats. Tests should check that the Ba limits are the same in metric and imperial for equivalent inputs, that an empty Fy still gives null/0, and that the suggested nut diameter shows in inches under imperial.